When the PC runs under a culture with a non-Gregorian calendar, such as Thai, logged QSOs get dates in that calendar's year, not the Gregorian one, and reading them back breaks. Dates and times must be written and read the same whatever the system culture is, so logs stay correct.

In this form, two places build a QsoRecord. The quick-log path formats the current UTC time with `now.ToString("yyyy-MM-dd")` and `"HH:mm"`. The manual entry path formats `dtpDate.Value` the same way. Neither call passes a format provider, so the current culture decides the result. Under th-TH that culture uses the Buddhist calendar, so "yyyy" comes out as a Buddhist-era year. The stored Date is then wrong for ADIF and for any later parsing. The fix is to pass `CultureInfo.InvariantCulture` on each of these calls. I write the namespace out in full here. Changing the thread culture for the whole app would be heavier-handed and would also alter how the UI displays things.

The reading side matters too. QsoRecord.QsoDateTime and the eSQL date parse use a null provider, which means the current culture. Both need the invariant culture. So does the clock tick that fills txtTime. Otherwise a correctly written record would still be misread. A test should set the thread culture to th-TH, build a QSO and check that QsoDateTime equals the expected Gregorian DateTime. The test must restore the original culture afterwards.